The cloud-load path in BaseSaveCloud keeps its own private copy of the type allow-list used when deserializing the downloaded player data. That copy only claims to "admit the same types as BaseSaveFile's binder". Nothing keeps the two in step, so one could be tightened while the other is not. Cloud loads should be checked by exactly the same rules as local save files, kept in one place, so the rules cannot drift apart.

BaseSaveCloud declares a private nested DataPlayerBinder. It resolves the type with Type.GetType and throws SerializationException when the type is not allowed. It admits arrays and List<> of allowed element types, plus primitives, strings, and types from the assembly of BaseSaveFile.DataPlayer. BaseSaveFile in BaseSaveSystem.Class already has a nested DataPlayerBinder whose doc comment states the same rules, but it is private, which is probably why the logic was copied here. PlayerSave is being reworked to store a BaseSaveFile.DataPlayer directly, so it drops its own copy of the binder as well.

I could leave the duplicates and add a comment, or pull the binder out into a new top-level type. The simpler option is to make BaseSaveFile's nested binder internal and have the cloud load set bf.Binder = new BaseSaveFile.DataPlayerBinder(). After that, the cloud file no longer needs System.Runtime.Serialization, and the empty Runner class stays as it is. The assembly check in BaseSaveFile is probably written relative to its own types rather than typeof(DataPlayer), so behaviour should stay the same, but I still need to confirm that. A test should deserialize a valid DataPlayer blob through the cloud path. It should also check that a payload naming a disallowed type, such as a Dictionary or a type from another assembly, still throws SerializationException.